The save-as-3DXML command builds its request with no link to the component's document, so the request has no document to export. The request should be bound to the component's model, and the feature command test should check that it is the document under test.

Today SaveAs3DXMLOperation_c builds a bare SaveAs3DXMLRequest_c() and hands it to OperationBase_c. The CoreComponent_c that comes into the constructor is never used, and its doc comment speaks vaguely of "the open document". So the request has no tie to the model the command runs in. Anything the request does when OK finishes the save probably has to reach for the document some other way, or has none at all. The constructor already receives coreComp, so I will pass coreComp.CoreModel into the request. Looking up some global "current document" would be fragile when several documents are open. The request class needs a constructor that takes the model and exposes it as Model. That sits in another file, and its other callers still need a check.

In FeatureCommandTests I will keep the request that comes back from the type assertions. Then I assert that request.Model.Model is the same object as m_doc.Model.Model. That pins the request to the test's own document, not just to some non-null model. The rest of the test, the packet type and then OK or cancel, stays as it is.